On the DeviceTV2 dashboard page, showing a node displays the wrong data. The page takes the new node's aspect but keeps the device structure it already had, so it shows the old node's structure until a notification arrives. After the page has been hidden, it shows with no structure at all. In that case the disconnected notice and fresh values are missing until a notification comes in. Showing a node should display that node's own device structure and connection state right away, with no wait for a notification.

Today Show(IDBTreeNodeLeaf) swaps iDBAspect for nodeToShow.Root.IDBAspect but does not touch sDeviceTV2. The later checks all run off sDeviceTV2: the DeviceInfo.DisplayState test that shows the disconnected group box, and the other branch for the connected case. So they see either the structure of the previously shown node or null. Hide calls Reset, which clears both references. After a hide, sDeviceTV2 stays null until an aspect notification fills it again, and neither branch runs. The cause is that sDeviceTV2 is never taken from the aspect that has just been assigned.

The fix is to reload sDeviceTV2 right after iDBAspect is assigned, by casting iDBAspect.SAspect to SDeviceTV2, and to do it before the parameterless Show() and the notification wiring run. I could keep relying on the first notification to fill it, but that leaves a window with stale or empty data. That window is exactly the bug. A safe "as" cast keeps the existing null check useful: if the aspect holds some other type, sDeviceTV2 is null and the page skips the disconnect and value logic rather than throwing.

The comments in Show and Hide need updating. They currently describe the old behaviour, including the claim that sDeviceTV2 is null after Reset. I should still check whether the notification handler reassigns sDeviceTV2 in a way that conflicts with this, and whether SAspect can be null. A test should show node A, then show node B without a hide, and check that B's structure and display state are used. It should also show a disconnected node after a Hide and check that the disconnected group box appears at once.